In the ped export code, several local variables and parameters have short or opaque names. The pose state is called `a`, the clip part counter is `pi`, and the looked-up bone index is `t2`. That makes the bone-matrix resolution and clip logging harder to follow than it needs to be, and `a` is also the name of the animation in the clip loop nearby. I want these renamed to say what they hold, with no change in behaviour. The same cleanup is going on in other tools, and this file should match.

ComputeWorldMatrices builds a PoseState in a local named `a`. It fills it with translations, rotations, scales, a fresh WorldMatrices array, a done array and the root transform. It then calls ComputeWorldMatrix for every bone, passing that state by ref under the same name `a`. ComputeWorldMatrix resolves each bone lazily through its parent and falls back to RootTransform when the parent index is out of range or points at the bone itself. The logic is fine, but `a` says nothing. In the clip-building loop a little further down, the tuple element `a` is the animation. So a reader scanning the file meets `a.Frames` and `a.WorldMatrices` and has to check which `a` is in scope each time.

I'll rename the PoseState local and the ref parameter to `pose`, both in ComputeWorldMatrices and in ComputeWorldMatrix. I'm leaving the animation tuple element as `a`. Renaming it would spread the change through the whole clip loop body, and once the pose state is no longer `a` as well, a single short name for the animation is tolerable. An alternative would be a type-scoped field for the pose state, which the ref-passing style might suggest. But the state belongs to one call, and the recursion already threads it through by ref, so a plain rename keeps the structure intact.

In the clip builder, `pi` counts parts and only feeds the "CLIP part" log line. The name reads like the constant π. `partIndex` matches the log text. It is still post-incremented inside the `if (log)` interpolation, so the counter only advances when logging is on. That was true before and stays true, because it only affects the log output.

In the bone-index mapping at the end, the `out int t2` from tagToIdx.TryGetValue becomes `mapped`. The fallback to 0 when the tag is missing, and the earlier clamping of `s` to 0, stay exactly as they are.

Nothing else has to change. Every rename is local to a method, and PoseState's own field names (Translations, Rotations, Scales, WorldMatrices, done, RootTransform) stay put, so callers of ComputeWorldMatrix only see a different parameter name. It is still worth a quick search for any caller that passes the ref argument by name as `a:`, which would break. That is probably none. The other files in the same cleanup are doing parallel renames and don't touch these methods as far as I can tell.

For a test, the point is that output is byte-for-byte unchanged. Take a skeleton where a child precedes its parent, one bone whose parent index is itself, and one with an out-of-range parent. Compute world matrices and compare them against a previously recorded result. A clip export run with logging on should produce the same "CLIP part 0", "CLIP part 1" numbering. A bone whose tag isn't in tagToIdx should still map to 0.